Cleaning user property names, event names and parameter names can return strings longer than the allowed limit. The input is cut first, and then "v_" or "alt_" may be put in front, so the result can exceed the maximum. Cleaned names should always fit within their length limits. Otherwise the analytics backend may reject them or truncate them.

Today CleanUserPropertyName cuts the input to 24 chars and removes disallowed chars. It then adds "v_" or "alt_" when the name would otherwise start with a reserved prefix. It returns that string as is, so a 24-char name that gets "alt_" ends up at 28. The event-name and parameter-name cleaners have the same pattern: they put "alt_" in front of reserved names, after any earlier cut, and return without checking length again. The fix is to run the final string through CleanGenericString once more, with UserPropertyNameLength, EventNameLength or ParameterNameLength. I'm assuming that helper cuts to the given length; that still needs a look.

I could try to cut before adding the prefix and leave room for it. But the prefix length varies, and a final cut is simpler and sure to hold the bound. A second pass through CleanGenericString should do no harm if it only strips chars the earlier pass already removed. Cutting the end keeps the prefix, so the result still avoids the reserved names and prefixes. I'll update the doc comment. Tests should pin that long, reserved-prefixed inputs come back at exactly the limit and still start with "alt_" or "v_".